In the allele results table, when a mutation has no positive control (ПКО), the "Не найден" row pushes later cells one column to the right, so they sit under the wrong headers. Also, the negative-control ROX failure text starts with a Latin "H", not Cyrillic "Н". Both should display correctly.

When the "ПКО;" + mutation key is missing from compiledPlates, the else branch appends ";-;-;-;Не найден;" to examResult and clears checkAllelComp. That is one dash placeholder too many. The "Не найден" mark and every cell after it land one column right of where a found control's values would go. The fix is to drop one dash so the string becomes ";-;-;Не найден;". I'd rather fix the literal than pad the found branch, because the found case already lines up with the headers. Separately, the ОКО ROX branch writes "Hе прошел по ROX" with a Latin H. It looks identical on screen, but it breaks string matching and search, so I replace it with a Cyrillic Н.

A test should blank the ПКО wells for one mutation. It should then assert that the four ПКО cells starting at index 6 read "-", "-", "Не найден", "". It should also check that the next mutation's ПКО values ("21.0", "3.0", "Прошел") stay at indexes 10 to 12. For the ROX case, the test raises the ROX Ct on one ОКО well above QCroxK and checks that the exact Cyrillic message appears, with CtROX formatted to one decimal.